In FingerEffect, the tutorial finger hint calls its own RectTransform `parent` and that rect's width `parentWidth`, even though it is the object's own rect. The ShowAreaBox rect is called `sTP` and the slider's target is `endV3`. These names mislead anyone reading the slide logic, since "parent" suggests movement relative to a container. Rename them so each one says what it holds. The scale, slider and sliderToShow behaviours must stay exactly as they are. Similar naming cleanups are going on in other scripts of the project.

The setup code fetches this object's RectTransform with gameObject.GetComponent and stores it in a variable named `parent`. Its width goes into `parentWidth`. The comment already says the slide distance is the object's own width, so the name contradicts the comment. In the slider case, the end position is built from the rect's local position plus that width and stored in `endV3`. In sliderToShow, ShowAreaBox's RectTransform is held in `sTP`. If the first point's gun level is -1, the finger is first shifted right by one width. Then it tweens to that box's localPosition.

I'll rename them to `selfRect`, `selfWidth`, `endPos` and `showAreaRect`. I considered actually using transform.parent or fetching the parent's rect so the old name becomes true. That would change behaviour: the slide distance would become the container's width. The sliderToShow comment also notes that moving to the box's localPosition only lands on it when both share a parent. Changing coordinate spaces belongs in a separate fix, so this stays a pure rename.

Every use must be updated together. That covers the DOLocalMove calls, the localPosition reassignment in the level -1 branch, and the Vector3 constructions. All the renamed variables are locals inside this method, so nothing outside the file should depend on them, though a quick compile will confirm it. Sequence settings, durations of 1 and 1.2f, and the Restart loops stay the same. A test or manual check should confirm three things: the slider still ends at x plus its own width (x 100, width 80 ends at 180), sliderToShow still pre-offsets only when the level is -1, and it still targets ShowAreaBox's localPosition.